A derived parameter manager needs to record which parameters a download will write before the download jobs are queued. It also needs to run its own follow-up after each download response arrives. Today the base download path in the parameter namespace gives it neither point. Device-specific managers (for example, DRASATOR job follow-ups) therefore cannot track downloads or react to their completion without copying the base logic.

The download routine checks the parameters, and when doDownload is false it calls CreateDownloadJobs with validParameters, the data set, and the request id. It then returns the last job. A derived manager has no overridable point between validation and job creation, so it cannot see the final list of valid parameters together with the request id. On the response side, the handler may call OnParamDownloadFinished for the job and then returns retVal, and nothing else runs afterward. I plan to add two empty protected virtual methods. GatherDownloadTrackingInformation(dataSet, validParameters, requestId) runs just before CreateDownloadJobs. OnAfterTransactionResponse(job, xmldoc) runs after the finished-notification branch and before the return, so it fires on every response, not only on the finished ones. Empty virtuals keep the current behaviour for existing managers, and they avoid reworking CreateDownloadJobs itself.

The tracking hook only runs in the branch that creates jobs; the other branch is left as it is. Related files make Download, Connect and Disconnect virtual and raise JobFinishedEvent for a SubJob; those probably need checking alongside this. A test should confirm that the tracking hook receives the same validParameters and requestId that go to CreateDownloadJobs, and that the response hook is called once per response with the job and its xmldoc.